Values written from the CBI variable queue are sometimes wrong. A variable queued for one frame shows the value from a later frame, because the decoder keeps updating the same instance after it is queued. Each queued entry should keep the value of the frame that produced it, so the writer records an accurate history.

Both decode paths put the live `var` object straight into `cbiVarQueue`. The change-message path queues every decoded variable, and the full-data path queues only those with `IsChanged` set. The same `CbiVar` instance is probably reused and updated on every decoded frame. The writer thread takes entries off the queue on its own schedule, so by the time it reads `Value`, the decoder may already have overwritten it. Several queue slots can then point to one object, which now holds the latest value. The history loses intermediate values.

I'll enqueue a fresh snapshot instead: a new `CbiVar` built from `Id`, `CbiId` and `Type`, with `Value` copied over. I'll do this at both enqueue sites. The alternative of locking the shared instance would stall decoding and still wouldn't keep per-frame values. If `Value` is a reference type, the copy is shallow, and I still need to check that. I also need to check whether the writer reads any other property the snapshot leaves unset, such as `IsChanged` or timestamps. A test should decode two consecutive frames for one variable and assert that the two dequeued entries carry different values.